The GUI test classes in FTS.Tests each carry private copies of the same helpers: walking a form's controls, looking a child control up by type and name, and running a single acquisition sweep. The copies have already drifted. One sweep helper opens the Sweep strip, waits for the UI to settle and counts only spectra. The other skips the strip, counts interferograms too, and asserts that something arrived. Tests should share one set of helpers, with a single sweep that behaves the same for every caller, so a fix in one place reaches all of them.

This test class defines its own recursive `AllControls` enumerator, a `Child<T>(parent, name)` lookup and a `Sweep()`. `Child<T>` returns the first control of type T anywhere under the parent whose `Name` matches, or simply the first of that type when the name is null. Its `Sweep()` subscribes a counter to both `NewSpectrumArrived` and `NewInterferogramArrived` and clicks `tsbSingle`. It then pumps until at least one trace has arrived and the active `IAcquisitionDevice` reports no running acquisition, with a 10000 ms limit, and asserts the count is positive. Another test class has its own `Sweep()`. That one clicks `tsbSweep` before `tsbSingle`, listens only for spectra, never asserts, and pumps an extra 100 ms at the end.

Neither version is fully right. The one here assumes the Sweep strip is already showing, so whether `tsbSingle` does anything depends on which test ran before it. The other returns without failing when nothing arrives, and it misses interferogram-only devices. I want one `Sweep()` next to the other shared acquisition helpers. It should open the Sweep strip, click Single, count both kinds of trace, pump until something has arrived and the device is idle, assert that something arrived, and then give the UI 100 ms to settle. Then both classes delete their copies.

The control lookups follow the same logic. Rather than keep `Child<T>` under a name private to this class, I call the shared `Find<T>(parent, name)` at every site. That covers the AdvancedMathWindow text box and combo box, the SmoothOptionDialog, CurveFitDialog, BlackBodySpectrumDialog and ResamplingDialog fields, and the ApodizationOptionDialog combo. I still need to check that the shared helper treats a null name as "first of this type" and searches the whole tree recursively. Several call sites rely on both, for example `Find<TextBox>(f, null)` on the math window. `Press` in this class keeps calling `AllControls`, so the shared enumerator has to stay reachable from here once the local one is gone. That probably works because the test classes are partial pieces of one fixture, but it needs a look.

Adding the Sweep-strip click changes behaviour for callers in this class. The Max_hold test calls `Sweep()` right after choosing Calculate on trace 2. After the sweep, trace 2 should hold max(B, A − B) at B's peak. Opening the Sweep strip must not disturb the trace selection or the math state set just before. I believe it only swaps the visible toolbar, but I will watch that test. The settle pump after the assert also helps the following `Traces.GetSpectrum(2)` read, because late UI updates land before the check.

Elsewhere, the quick-select test changes its apodisation pick from Hann to Triangular and expects `ApodisationType` 4 instead of 3. The apodisation test in this class selects index 4 and expects "Triangular applied on entire interferogram". With every test now sweeping the same way through the shared helper, the two should agree on the apodisation setting the instrument is left with. Otherwise a later sweep runs with a different window than an earlier test assumed.

To verify, I run the whole fixture in its declared order, not single tests. The point is that a test calling `Sweep()` passes no matter which strip the previous test left open. The peak-track tests in the other class now get the arrival assertion, so a silent no-acquisition run fails there instead of passing on stale data. The math, smoothing, curve-fit, black-body, resampling and apodisation tests should behave as before with `Find<T>` in place of `Child<T>`.